Loading the action list fails with an out-of-range error whenever fewer than ten actions are enumerated. The recently used list should instead take whatever actions exist, up to ten, in enumeration order, so small or empty setups load without crashing.

Right now the loop that fills RecentlyUsedActionInfos always runs Index from 0 to 9 and reads ActionInfos[Index]. If ActionInfos has fewer than ten entries, that index throws, and the existing comment even admits this. The loop bound needs to follow the real count. I'll cap it at Math.Min(10, ActionInfos.Count). That keeps the existing loop and order, and avoids switching to a LINQ Take or wrapping the loop in a try/catch that would hide the cause. Skipping the fill entirely when the count is short would also stop the crash, but it would throw away the actions that do exist. I need to confirm that System is imported for Math.

Both comments have to change. The getter comment should say "at most" ten entries, not "exactly" ten, and the loop comment should say each call adds up to ten. The list is still never cleared, so repeated calls keep appending. That behaviour is untouched here and probably deserves its own look. Tests should cover zero, a few, exactly ten, and more than ten enumerated actions. Each case should load without an exception and yield min(10, n) entries in enumeration order.